The scripted "click" command picks its button from our own registry of clickable objects and decides visibility with a hand-written hierarchy walk. It should instead act only on interactable buttons that are actually live and active in the current scene, so scripts behave like a real user.

Right now "click" searches `clicks.Keys` for a GameObject whose name matches the rest of the line. It then checks `Shown`, which walks up the parents testing `activeSelf`, and also requires the attached `Button` to be interactable. The registry is the weak point. Entries from earlier scenes are probably never pruned, so a destroyed object can still sit in the keys and be matched or touched. The visibility walk also repeats something the engine already tracks. I'll ask Unity for the live buttons with `Object.FindObjectsOfType<Button>()`, which skips inactive objects. I'll match on `gameObject.name` and `interactable`, then drop `Shown` because nothing else calls it.

The dispatch still goes through `clicks[button.gameObject]`. I need to check that every live, interactable button that can be found by name is registered there, because a lookup miss would throw. A test should click a button under an inactive parent and expect nothing to happen. It should also click the same button name after a scene change and expect only the new scene's handler to fire.